The index-reorganization work item has a misspelled local, "eventActivetWorkItem", for the event work item it pauses and resumes. This is a typo cleanup alongside other spelling fixes in the logging service. It matters for readability and searchability, and behaviour must not change.

In this work item I look up two work items from workItemController: the clean one and the event one. The event one sits in a local spelled eventActivetWorkItem. I pause each one and wait on HasPaused with GetMaxWaitTime(now) before reorganizing indexes on the active log. Then, when _hasPausedThreads is set, I resume the event item first and the clean item second. The only problem is the stray "t" in the name. It reads oddly next to cleanActiveWorkItem and makes searching for the variable harder.

The name is local to the method, so a rename to eventActiveWorkItem is the whole fix. There is no public surface to keep compatible, unlike the GetSingelValuePlugins rename elsewhere, which forces call sites to change too. I keep the pause order, the wait calls and the resume order exactly as they are. No new test is needed beyond the existing build and tests still passing, since the compiler will catch any missed reference.